The code that turns GPS latitude and longitude values into decimal degrees is hard to follow because the variable names say the wrong thing. The value that holds degrees is called "seconds", the seconds value has a vague name, and the final result is named as if it were plain degrees. Anyone checking or changing the conversion math has to work out what each value really holds first. Please make the names match what they hold in both places where the conversion appears, and tidy the casts around the rational-number division. The output must stay exactly the same.

The same conversion appears twice: in the try block near the top and in the prop.Id == 2 || prop.Id == 4 branch. Each reads three unsigned numerator/denominator pairs from prop.Value at offsets 0/4, 8/12 and 16/20. The first pair is degrees but is stored in `sek`. The second is minutes in `min`, which is fine. The third is seconds but is stored in `dec`. The result is built as ((dec / 60) + min) / 60 + sek and kept in `grad`. The math is correct, and the comment's example (59/1, 30/1, 0/1 gives 59.5) matches it. The names work against the reader, though. Anyone reading "sek" would think that term is the seconds and would expect it to be divided by 3600. I plan to rename the values to `grader`, `sek` and `decimalGrader` so each name matches its part in the formula. I will rename rather than refactor the two copies into one helper, because that keeps this change purely cosmetic.

The casts can be simpler too. In (double)t1 / (double)t2, the second cast does nothing, because dividing a double by a uint already promotes t2 to double. The same holds for the outer double cast in the else branch's return. There t1 and t2 are probably integer accumulators. Casting t1 alone still forces floating-point division, so the result does not change.

Edge cases stay as they are. A zero denominator still yields Infinity or NaN instead of throwing, and ToString still formats with the current culture. A test should pin the output of both paths for fixed byte arrays, including the 59.5 example and a value with fractional seconds. It should also pin a single rational through the else branch. Each test should assert the same strings before and after the rename.